When a site is added to a configuration, its ECS settings come up nearly empty. Each ECS table gets a single default row for the new site, so the site's event names page, voice command page and Event Priority page list one entry instead of the full set that existing sites have. Reordering priorities on such a site cannot work or be saved properly. A newly added site should start with the complete set in each ECS table: every communication event, aux input, status input, voice command and priority category, with sensible defaults. Edits should then save and reopen intact.

Today AddSiteECS walks the ECS table names. It skips any table that is missing or already has rows for the site. Otherwise it adds exactly one row carrying only SiteID and the column defaults. That fits SiteOptionsFlash and BackgroundMusic, which really hold one row per site. It does not fit ComEvents, VoiceCommandStructure, VoicePriority, ECSNames and StatusNames. Each of those holds a numbered set per site, and the pages list whatever rows exist. So a new site shows one event, one aux input, one voice command and one priority. The drag-to-reorder on the priority page has nothing to reorder.

I want a small table describing the set tables. For each it gives the table name, the column that numbers the rows from 0, and how many rows there are. The counts are derived from the enums rather than typed as literals: eeECS8 − eeECS0 + 1 for the events, eVoiceCommands.Trouble + 1, ECS_DRILL + 1 for the priority categories, eeECSaux4 − eeECSaux1 + 1 and eeSysAuxVc2 − eeSysAuxVc1 + 1. That way the data stays tied to the same definitions the pages use. Tables not in the set table keep getting one row. I could instead make each page create missing rows lazily, but then the stored configuration would depend on which pages had been opened. Filling everything at creation keeps the data consistent.

Two defaults matter beyond the numbering. Each VoicePriority row should start with Priority equal to its category, so the initial order is the natural one. Each ECSNames row should get the name the event names page shows by default, "Voice Aux ECS n Active". Otherwise a blank name would be saved over what the user saw. The existing guard still skips a table if the site has any rows in it at all, so a partial set is left alone rather than topped up. That seems acceptable for now.

A DataModel test currently expects a single ECSNames row for site 1 after CopyECSNamesProperties. It now has to expect 4. A UI test should add a site and check the row counts on the com events sheet, the aux inputs sheet, the voice command sheet and the priority grid. It should then drag the second priority above the first, save, reopen, and confirm the order persisted.